Tidy up two small readability issues in the utility class. The string-compression helper makes a redundant call to convert a value to a string. The uninstall-reporting code stores its timestamp in a variable whose name describes a download, not an update time. Behaviour should stay the same.

In the string-compression path, rawString is passed through ToString() before Encoding.UTF8.GetBytes. The name suggests it is already a string, and the null check just above returns early. If so, the call does nothing and only makes readers wonder whether rawString is some other type. I still need to confirm its declared type before dropping the call. If it is a string, GetBytes(string) takes it directly and produces the same bytes.

In the uninstall block, the timestamp from DateTime.Now.ToString("yyyy-MM-dd HH-mm-ss") sits in downLoadTime, yet the only use is as the value of the "last_update" key. Renaming it lastUpdate matches that key and the comment about the cached payload. The variable is local, so nothing outside the method changes. The remove-then-add order and the format string stay as they are. A test should confirm that the compressed output for a sample string is unchanged and that last_update still uses the hyphenated format.